The fog trigger class FOGS holds the player's defense in a field named ddef, which does not say what it holds, and it has an empty explicit constructor. The class should read clearly, with no change to how defense is zeroed on entry and restored on exit.

When the player enters, FOGS copies PlayerStats.Instance.DEF into ddef, but only if DEF is not already zero. It then sets DEF to 0. When the player leaves, it calls DDD.B() and puts back the saved value, if one is nonzero, and clears the field. The name ddef hides that this is a saved snapshot, so I'm renaming it to savedDEF. The empty public FOGS() constructor does nothing the compiler's default would not do, so I'm removing it. The same cleanup is probably being done in sibling scripts such as ItemID.

The behaviour has to stay exactly the same. The nonzero guard on entry must remain. Without it, a second collider or an overlapping fog would overwrite the snapshot with zero, and the player would leave with no defense to get back. The exit path must still drop any defense change made while inside and reset the field to 0. This is only a rename and the removal of an empty constructor, so the existing guards carry over unchanged.

A test should pin down three things: DEF is 0 while inside the fog, DEF returns to its entry value on exit, and a double entry does not lose the saved value. Because savedDEF is private, no other code should reference it, but a search for ddef is still worth doing.